After a device is initialized, the follow-up login, and the re-login after the HTTPS change, use the dialog's confirm-password field instead of the password given for that device. They should use the device's own password, which is also what gets stored for it.

Right now, once a device is marked initialized, the code calls dvc.Login with UserName and ConfirmPassWord. On success it stores LoginName from str[1] and LoginPSWD as the encrypted str[3]. So the login is tried with one password and a different value is saved for later use. When the per-device password in str[3] differs from the confirm field, the login probably fails. Then the HTTPS step is skipped, even though the device was set up with str[3]. The re-login after SetHttpsSettings has the same mismatch, and its result is not checked.

I will pass str[3] to both Login calls so they match what is encrypted into LoginPSWD. I leave the UserName argument alone, though whether it should come from str[1] still needs a look. A test should use a device whose str[3] differs from ConfirmPassWord and check that the login succeeds, that the HTTPS settings are applied, and that the stored password decrypts to str[3].